The doc-conversion WS client's constructor takes the password only as a plain string. Callers that hold the password as an `IPasswordSecret` (such as the 055 GTelvovio2PdfServer configuration) cannot pass it in directly. They want to hand the secret over as it is, and a missing secret should simply mean no password.

The client has a single constructor: `GDocConvClient(url, singleRequestProcessing, user, string password, useNtlm)`. That constructor also sets up the process-wide ServicePointManager settings and the rest of the connection. The need is only a second way to supply the same value. I don't want to copy that setup logic. So I'll add an overload that takes `Telvovio.General.IPasswordSecret` and chains with `this(...)` to the string constructor, passing `password.Secret`. That leaves one place where the connection is configured, and existing string callers keep working unchanged.

The edge case is a null secret. A caller may have no password configured, and dereferencing it would throw. In that case I pass `string.Empty`, which matches what an unset password means for the string constructor. I'll document the overload as the secret variant used by the 055 GTelvovio2PdfServer. A test should check that a null secret constructs the client with an empty password, and that a non-null secret behaves exactly like passing its `Secret` string.